Players can keep picking up weapon talents with no upper bound, so the number of active weapons grows without limit. Adding a weapon talent should be refused once the player already holds the configured maximum number of weapons, whether it is a new weapon or another stack.

The talent-adding method has two paths. In the else branch it spawns the talent's mock, through LeanPool when the talent is poolable or Instantiate otherwise, without checking anything about weapons. In the stacking path it only compares the count of existing talents with the same id against talent.maxStacks. Neither path looks at weaponlimit, the collection that probably holds active weapons, so weapon talents are never capped. GameAssets.Instance.maxWeaponsCount seems to be the intended cap, and I should confirm that it is configured.

I'll add the same guard to both paths: when talent.talentType is TalentType.Weapon and weaponlimit.Count is at least maxWeaponsCount, return early. In the spawn path this has to run before the spawn call, so no object is created or drawn from the pool and then left unused. In the stacking path I'll fold it into the existing maxStacks condition. Non-weapon talents keep their current behaviour. I still need to check that weaponlimit is actually updated when weapons are added and removed, or the cap will be wrong. A test should add weapons up to the limit, check that one more is rejected on both paths, and check that other talent types are unaffected.